The GC model code has explicit double casts in a few places where the value already converts to double on its own. These are the back syringe volume assigned to the back injector configuration, and the tray-position and turret-sample capacities returned per device. The casts add noise and draw redundant-cast warnings. Please drop them without changing any assigned or returned value.

Today the constructor copies BackSyringe.Volume into AlsVariableConfiguration.BackInjector.SyringeVolume through an explicit (double) cast. The capacity switch does the same for m_alsConfig.Tray.Positions and for TurretMaxSamples on the front and back injectors: case -1 returns the tray count, case 0 the front turret, case 1 the back turret. Each result is 0.0 when the device is not present. These source properties are probably integer-typed, so C# already widens them to double. In the conditional expressions the 0.0 branch makes the whole expression double anyway. The casts therefore change nothing and only clutter the code.

Removing just the casts is the smallest edit. I keep the Present checks, the 0.0 fallbacks and the double.MinValue default exactly as they are. Before relying on this, I still need to confirm that Volume, Positions and TurretMaxSamples convert implicitly to double. A decimal or a custom type would stop compiling, and a long could lose precision silently. A test should check that the capacities for -1, 0 and 1 give the same numbers as before, both with each device present and absent. It should also check that SyringeVolume still receives the back syringe volume.